The reservation service (ReservationService) carries no product marking, unlike other product-specific components. So nothing tells which product it belongs to, and it cannot be included or excluded for a given product build. It should be marked as belonging to the NORVANIX product, so product-based filtering picks it up.

ReservationService implements IReservationService and IBaseBusiness from the JalviNo.Dinner.MobileShop.NetworkMiddleware interfaces and holds an IDatabaseHelper, but it has no product marker. The project already has ProductFlagAttribute and ProductCodes in EVMETOR.Mobile.Common. Probably some loader or registration step reads that attribute to decide which services belong to which product, so an unmarked service is either always active or never picked up. I'll tag the class with ProductFlag and ProductCodes.NORVANIX. This is better than adding a product check inside the service, because it keeps the choice declarative and in line with how the attribute is meant to be used.

I'll bring in the two types through using-aliases rather than importing the whole EVMETOR.Mobile.Common namespace. That namespace may hold names that clash with what this file already uses. I still need to check where the attribute is read and whether a product code is required there. A test should pin down that reflection finds ProductFlag on ReservationService with the NORVANIX code, and that the service is resolved for that product.